The user-configuration action in this controller still gets its edition name and writes DataRow cells through small helper wrappers with unclear names (InstanceHolder044, InstanceHolder1256). When reading the action, you cannot see where the edition comes from, or that a cell is simply being set. Sibling controllers are being moved to take the edition straight from the login ticket. This one should do the same, and should write row values directly. Behaviour must not change: the same edition, the same default row, the same in-place toggle remapping, and the same ViewData handed to the view.

Right now the action builds its configuration table by passing InstanceHolder044.Invoke(this) to BaseWEBEditionName.GetInstance. It passes that same call's result into ViewData under the edition key. Every write into a DataRow goes through InstanceHolder1256.Call(row, column, value). That covers the five cells of the default row added when the table has no stored configuration. It also covers the two toggle branches that rewrite row[valueColumn] in place before copying it into flagConfig and switchConfig. Everything else in the method already reads the ticket directly, for example LoginTicket.Read(this.Request).DbName and the DbHelperSQL query at the end.

The problem is readability and consistency, not a wrong result. From the call sites, the wrapper most likely yields the current edition name, and the other one most likely assigns a cell. Neither says so, and someone tracing which edition loaded the configuration has to chase the helpers down. The same pattern is being replaced in the sibling controllers. Those are the ones filling dt工序经办人, building the dispatch filter, and committing records per list item, and they now use LoginTicket.Read(this.Request).EditionName. This action should match them.

I will read EditionName from the ticket in both places, and replace each wrapper write with the DataRow indexer, dr[column] = value. I considered caching the ticket in a local once at the top. The method already calls LoginTicket.Read repeatedly for DbName, and the sibling controllers take the same inline form, so I keep the inline read for uniformity and a smaller change. I keep the ternaries in the toggle branches exactly as they are. The exact-match comparison via SingletonHolder06611.Call, and the choice between the two resource strings, stay as they are. So an exact match still maps to the first result, and anything else, including an empty value, maps to the second. flagConfig and switchConfig are still read back from the rewritten cell.

There are edge cases to check. First, I should confirm that InstanceHolder044.Invoke really returned the ticket's EditionName and not some derived or defaulted value. If it substituted something when the ticket had no edition, the direct read would pass a null or empty name to GetInstance, and I need to look at how GetInstance handles that. Second, the DataRow indexer throws when a column name does not exist. If the wrapper swallowed such errors, a missing column in the default row would now surface as an exception. I should confirm that the configuration table always carries those five columns. Third, the default row is still added before the loop, so its values take part in the key lookups just like stored rows.

Nothing else in this file needs to change. The ViewData keys, the view's model table, and the JSON payload stay the same. The wrappers may now be unused here, and whether they can go away depends on the other files that still reference them. That needs a project-wide look rather than an assumption.

A test should pin down four things. The edition passed to GetInstance and stored in ViewData equals the ticket's EditionName. An empty stored configuration yields one default row carrying the five expected values, with the third cell empty. Each toggle row is remapped in place, giving the first result only on an exact match and the second otherwise, including for an empty value. The table handed to the view contains the mapped values rather than the stored ones.